The static factory methods that spawn GUI panels from prefabs are hard to read. They hold the new instance in a variable named `goob` and cast the result of `GameObject.Instantiate` twice, once with a C-style `(GameObject)` cast and again with `as GameObject`. The OK pop-up panel's two `CreatePopUp` overloads have this problem, and so do several other panel controllers. I'd like these methods cleaned up so the variable names say what the object is and the redundant cast goes away. Behaviour must stay exactly the same.

Both `CreatePopUp` overloads in `OKPopPanelController` work the same way. Each one loads the `Prefabs/GUI/OkPopUpPanel` prefab, instantiates it at the origin, parents it under `parentObj` and resets its local scale to one. It then gets the `OKPopPanelController` component, initializes it with either the callback/mode arguments or the message and callback, calls `ShowPopUp(0f)` and returns the instance. The instance is stored as `goob`, which is an unclear name. The expression `(GameObject) GameObject.Instantiate(...) as GameObject` casts twice. The `as` already produces a `GameObject` or null, so the leading hard cast adds nothing but noise.

I'll rename `goob` to `popUp` in both overloads and drop the hard cast, keeping only `as GameObject`. One subtle point: with both casts, a non-GameObject result would throw, but with `as` alone it would become null. Instantiating a GameObject prefab returns a GameObject, so the observable behaviour does not change. The parenting, scaling, initialization, the zero-delay `ShowPopUp` call, the `Debug.Log` of the message and the returned object all stay as they are. I'm leaving the deprecated `transform.parent` assignment alone because changing it is outside a pure rename.

The same pattern appears in `LobbyPanelController` and `PopUpPanelController`, and `EmptyTableController` has a similar naming problem, so I'll clean those up in the same pass. In the lobby controller the component variable is misleadingly named `okPopUpPanelController`, which I'll rename. In `EmptyTableController` the instance is misnamed `tablePrefab`, which I'll also rename. No test needs to change. At most, a check that each factory returns a parented, unit-scaled instance carrying its controller would confirm nothing shifted.